The timer window keeps its task list in a file under the process's current working directory. That directory depends on how the program is started, and it may not be writable. The list should live in the shared program data folder that the rest of the app is moving to.

Deleting a task also renumbers every remaining task to 1..n. A task's id then changes whenever an earlier task is removed. Ids should stay as they were, so a task keeps the identity it was given.

Right now `Window_Loaded` reads `Environment.CurrentDirectory + "\\timer\\task.txt"` to fill the grid. The delete handler reads the same path, removes the entry, and writes the list back there. Because the working directory isn't fixed, the window can load a different file, or none, depending on how the exe is launched. Other data (the log, `music.json`, `out.wav`, the SQLite db) is being pointed at `Config.commonApplicationData`, which is `CommonApplicationData\ZenvaLio`. So I'll use that root for all three accesses here, keeping the `\timer\task.txt` suffix.

In the delete loop, each remaining task currently gets `x.id = (i+1).ToString()` before being added to `_li` and serialized. That is why a later task's id shifts down after a removal. I'll drop the reassignment and keep the copy into `_li`, the grid refresh and the write-back. The comment then only needs to say that file and grid hold the same tasks. Ids are probably what other code uses to recognise a task, so they shouldn't drift. Whether any new-task code relies on ids being contiguous (for example, taking count+1) still needs a look, since gaps can now appear.

Edge cases I need to check:
- The `timer` folder may not exist yet under the new root, so I need to see how `TxtRead` and `Write` behave when the file or folder is missing.
- Existing lists in the old location aren't carried over.
- Any other code that reads or writes task.txt, such as the add dialog or the scheduler, probably needs the same root.

A test should delete a middle task from three and assert that the other two keep their original ids, both in the grid and in the written file.